When a template object's type is being changed to a form, the user is asked for confirmation. If they cancel, the object should keep its old type and its container parameters. We need a test that guarantees a cancelled change loses nothing.

The existing test changes a template object's OBJECT_TYPE_ID to 2 through the footer. The dialog it gets is answered with OK, and the test then checks that the backend row (Template_Objects, key 10) holds the new type. Only the confirming path is covered. Nothing checks what happens when the user backs out. That is the path where the row's type or the CONTAINER row could be dropped before the user has agreed. The fix that makes cancel behave is probably in other files.

I'll extend the same scenario rather than write a new one, because the object is already at type 2 with its container in place. Using the same Answers pattern, I'll pick type 9 and answer Cancel. Then I'll assert on the footer controller's BrowsablePresentation: the row's OBJECT_TYPE_ID is still 2, and the CONTAINER table still contains the row with key 10. I check the local presentation rather than the backend because a cancel should undo the edit in the working data, not just skip the save. The steps after this (selecting the node and editing Object_Parameters) also rely on the container row still being there.